The header-fitting logic in MainWindow is hard to follow because its names say the opposite of what the code does. The sum called label widths actually adds up the widths of icons that are currently collapsed. The flag called hide-labels actually decides whether the navigation icons are shown. The tuple fields and the loop variable are misleading in the same way. I want the names to match their meaning, so the next person tuning the compact and icon thresholds can reason about it correctly. The header's behavior must stay exactly as it is.

The method builds a tuple per header button from its icon element. The first field is whether the icon is currently Visible. The second is a width: the desired width if the icon is visible, otherwise its fixed Width plus right margin as an estimate. The third field is a flag that the comment ties to whether the width is a measured difference or the fallback estimate. The fields are currently named icon, width and animating. From them the code computes iconWidths, the widths of visible icons, and labelWidths, the widths of non-visible icons. labelWidths gets 8 of slack when any non-visible entry has the third flag false. Then compact is true when horizontalWidth minus iconWidths exceeds width plus 0.01. hideLabels is compact, or horizontalWidth plus labelWidths fitting within width plus 0.01. Every HeaderIcon is then set Visible when hideLabels is true.

Nothing here hides labels. The flag toggles icon visibility, and the sum labelled as label widths is the room the hidden icons would need. The third field, named animating, is read as "not animating means fallback". That only makes sense if it really means "measured", which is what the slack comment describes. The loop variable bar is an icon element too.

I'll rename rather than restructure. The tuple becomes visible, width and measured. The sums become iconWidths and hiddenIconWidths. The decision flag becomes showIcons, and the loop variable becomes icon. The lambda parameters that were all called icon become measure, because each is one tuple entry. I'm not reordering the conditions or touching the 8 and 0.01 constants, since the aim is zero behavioral change. Inverting hideLabels into some positive "hide" flag would have meant flipping the boolean logic, which risks a slip. The third field keeps its polarity, so !measure.measured is the same test as before. I should still look at the return paths in the part of the selector I'm not rewording, to confirm a true third value really means a measured width there.

No other code needs to change, since these are all locals. A test, if one exists for header layout, should keep checking the same things at fixed window widths. Those are the compact row and column placement, whether icons show when the full header with icons fits, and whether icons collapse in the in-between range. Results must be identical before and after the renaming.